When a popup dropdown is open, clicking the mouse anywhere in the application does nothing: the click is seen but ignored, so the popup never closes. Clicks in client and non-client areas should close the open dropdown, like a normal dropdown. Clicks should be ignored when the popup is merely assigned but hidden.

Right now PreFilterMessage on FormMessageFilter checks only whether PopupForm is set. It then matches the left, right and middle button-down messages, for both client and non-client areas, but that case has an empty body. So the filter spots the click and does nothing with it. It always returns False, so the message is never consumed. I'll have that case call an OnMouseDown handler, which is where the dismiss logic should live. That handler probably needs adding or checking elsewhere in the class, along with what it does when the click lands inside the popup itself.

I'm also tightening the guard to require PopupForm.Visible, not just a non-null reference. A hidden popup that is still assigned would otherwise trigger the handler on every click in the app. Returning False stays as is, so the click still reaches its target. Tests should check three things: a button-down while the popup is visible fires the handler, a click while it is hidden or Nothing does not, and the message is never swallowed.